The element classes return tuples from GetQueryVendasProdutos and GetQueryClientes, but each one names the tuple parts differently: marca, cliente, clienteAgrupado, Entidade, or no names at all. Code that reads these results has to know which element it holds. I want every element to expose the same names, entidade plus vendaProduto or cliente, so callers can treat all elements alike without changing what the queries return.

In this class both GetQueryVendasProdutos overloads return (Entidade marca, VendaProduto vendaProduto), and GetQueryClientes returns (Entidade marca, Cliente cliente). Siblings differ: Linha, ProdutoCampo2 and the groups class leave the parts unnamed, ClienteAgrupado uses cliente or clienteAgrupado, and another uses a capitalised Entidade. Tuple element names have no effect at runtime, but they decide what callers can write. A caller holding a concrete element sees a different name per class, and the common interface probably needs one set of names that every implementation matches. I still need to check how the interface declares these members. I am renaming the first part to entidade everywhere and leaving vendaProduto and cliente as they are, because those names are already common. I am not changing the join logic.

In GetQueryClientes I am also spelling the type as VirtualDatabase.DataModel.Cliente. Inside ValraRen.Model.Elemento, a bare Cliente can probably resolve to an element type rather than the data model row. All implementations and the interface have to change together, or the build may break on mismatched names. The build is the main check. A test could read .entidade and .cliente through the interface for a few elements and confirm the rows are unchanged.